The guild ruins tip for goods 22 reads the player's guild data through a type-level member of SociatyManager. That data now belongs to the manager's singleton instance, so this code has to reach it there. The tip should keep its current meaning: it shows only when the function flag is held, purchases remain, and the guild's mine level is above zero. It should come out false, not throw, when the manager instance or the guild data is missing.

In two places the tip for "Sociaty.Activity.Ruins" is set when GoodsID is 22. The first runs when the rest count changes. The second runs after the dynamic price and _mRestBoughtCount are recomputed. Both read SociatyManager.mMyData directly on the type, null-check it, then compare mBase.mMineLevel with zero. Since the guild data now lives on the singleton, both expressions have to go through SociatyManager.Instance. The instance itself may not exist yet, for example before the guild system starts up. So I use the null-conditional form in both parts of the check rather than a bare Instance access. That way a missing manager behaves like missing guild data: the null test fails and the && short-circuits to false. The mine-level comparison becomes a nullable comparison, but it is only reached after the null test passes, so it behaves as before. I keep both call sites identical so that they cannot drift apart.

Other places that read this data also need updating. The currency lookup for gang_feat already reads it through SociatyManager.Instance, and the project should be searched for any remaining type-level uses. A test should pin down, for goods 22, that the tip is false when Instance is null, false when mMyData is null, and false when mMineLevel is zero. It should be true only when the func flag is held, the rest count is positive and the mine level is non-zero.